The Equals override in this Ebx struct compares PropOffsetRotation and PropOffsetTranslation by reference. Two instances whose offset vectors hold equal components therefore compare unequal. Equality should depend on the vector values so that duplicate detection and change tracking behave correctly.

Right now Equals casts both Vec3 fields to object before using ==, so the result only depends on reference identity. The comment above the return statement says so outright. Two freshly read copies of the same data would compare unequal on these fields. The CString fields are compared through their string conversion, and the scalar fields PropOffsetScale and PropTargetBoneIndex use ==. Those four are already value comparisons.

I'll use object.Equals for the two Vec3 fields. It handles null on either side and then calls the type's own Equals override. Dropping the casts and trusting == is not enough, because it depends on whether Vec3 overloads the operator, and that still needs a look. This only gives value equality if Vec3.Equals compares components, which I should confirm. The comment above the return also has to change, since it will no longer be true. The same pattern appears in many sibling Ebx types, which get the same treatment. A test should build two instances with distinct but equal Vec3 values and expect Equals to be true. It should also check that a differing component gives false. GetHashCode should stay consistent with this new equality, which needs checking too.